The small buttons drawn in the wave grid clip their contents at the top edge. This affects the per-row trigger button and the spectrum mode toggles: Auto, Normal, Average, Peak, Volts and dB. Their labels and glyphs are pulled upward and sometimes cut off or sit off-centre. This is most visible at larger font sizes and on some DPI settings. These buttons should show their content fully and evenly placed inside their bounds, with no change to the button size or position in the grid. The aim is for the controls to look clean and stay readable.

Right now the trigger button for each row, WaveTriggerControl(gggg), gets a uniform Padding of -2 before it is added to Form1.WaveGrid. Its content is a canvas built up through FinishDrawing. The six spectrum toggles are WaveSpectrumAuto, Normal, Average, Peak, Volts and dB. Each has Height set to tspaceHeight, a Margin of tspaceLeft and tstartVerticalButtons, and a Padding of 1 on the left, -2 on the top, 1 on the right and 0 on the bottom. The negative values are the problem. Negative padding pushes the content area outside the control's own bounds, so the top of the label or drawn canvas is laid out above the visible edge and gets clipped. On the trigger button the uniform -2 also enlarges the content area on all four sides beyond what the button can render.

This was probably a tweak meant to squeeze a little more text into a short, fixed-height button. It holds up only under one particular font and scaling. Once text metrics change, the shift shows up as clipping or off-centre content. The cleanest fix is to stop fighting the layout and remove the negative values. The trigger button gets a padding of 0. The spectrum buttons keep their 1-unit horizontal inset and get a top padding of 0. That puts the content back inside the bounds without changing how wide the text area is.

I also considered growing tspaceHeight or changing tstartVerticalButtons to buy back the lost pixels. That would move the buttons relative to the rows around them and could collide with other things laid out from the same values, so I am leaving sizes and margins alone. Shrinking the font inside the buttons is another option, but it hurts readability, which is the whole point of the fix. Zero padding is the least invasive choice. If content then feels cramped, the buttons' own content alignment can handle centring rather than offsets that push it out of bounds.

I will keep the six spectrum buttons consistent, because they sit next to each other and any difference in vertical offset would be obvious. The trigger button appears on single-signal type 0 rows and depends on NAME_CONTROL_WIDTH. Its canvas content is drawn with a text shadow, so I should check that the shadow still fits now that the content area is no longer extended. Other places that style similar buttons probably use the same negative-padding pattern and still need a look. I won't change them blindly here.

A test, most likely a visual check, should confirm three things. The trigger and spectrum buttons render their labels fully inside their bounds at the default font size and at a larger one. The buttons keep the same height and margins as before. Toggling each spectrum mode still redraws correctly with the new padding.